Callers of the number-list helpers in InputValidationHelper must write the static class name every time, e.g. InputValidationHelper.IsListOfNumbers(text). We want to call list validation and formatting directly on a string value, so input-handling code reads more naturally and consistently.

InputValidationHelper is already a static class, and IsListOfNumbers and FormatAsListOfNumbers each take a single string. IsListOfNumbers runs a regex over the whole text that accepts one number or a comma-separated list with an optional space after each comma. FormatAsListOfNumbers parses the list, drops duplicates, sorts it and writes up to three decimals, returning "" when nothing parses. Because the string is the only parameter, marking it with `this` makes both methods extension methods and changes nothing about what they do. Existing static-style calls still compile, so callers can move over one at a time.

A null receiver still reaches Regex.Match or the `!= ""` check just as before, so null behaves exactly as it does today. Other files should switch to the text.IsListOfNumbers() form where it reads better. A test should confirm both calling styles give the same results, for example that "3, 1.5,x,3" formats to "1.5,3".